The settings panel for the tool with a radius, border thickness, border colour and background colour does nothing once it is on screen. Values set in code before the panel loads never appear in its sliders or colour pickers. Changes the user makes there never reach the tool, and nothing tells the editor that the settings changed. The panel should show the current radius (capped at its maximum), border thickness and both colours when it loads. It should keep those values in step with the user's edits and notify listeners through the existing SettingsChanged event on each change.

Right now this control holds its state in private fields such as toolRadius, toolBorderThickness, toolMaxRadius and the two colour fields. It also has fields for the two numeric editors and two colour pickers that the template provides. Nothing looks up those template parts or reads from them. The fields stay null, the template's controls show their defaults, and SettingsChanged is never raised. The sibling panels for text, canvas, quality and resize are getting the same treatment, and I want this one to follow the same pattern.

I'll override OnApplyTemplate to fetch the parts by their name constants. Next I push the stored values in: the maximum radius goes first, so the radius value isn't clamped against a stale limit, then the radius and the border thickness. After that I subscribe to ValueChanged and SelectionChange. Every handler copies the control's value back into its field and raises SettingsChanged through a small OnSettingsChanged helper. Pushing values before subscribing matters, because it keeps the template load itself from firing a spurious change. I put the pushes into InitSliders and InitColorPickers instead of inlining them, because they do nothing while the parts are still null. They can probably be reused from property setters that run before or after the template is applied. Each one checks a single control for null and assumes its partner came from the same template, so the template needs to supply all four parts.

A test should apply the template after setting the fields and check that the sliders and pickers show those values, including the maximum radius. It should also confirm that SettingsChanged does not fire during that load. Moving a slider or picking a colour afterwards should update the matching field and raise SettingsChanged exactly once.